Calling AddFile twice for the same sandbox and path currently leaves two rows in the file table, because the insert never checks for an existing record. Later lookups for that path can then find duplicate or stale lock info. Adding a file should replace any earlier record for the same path, so exactly one row remains.

Right now the delegate returned by AddFileOp sets the command text to the insert statement, binds the sandbox id, file path and serialized LockInfo, and returns whether exactly one row was inserted. Nothing deletes an earlier row first, and the comment on AddFile admits that adding the same path twice leaves two rows. I want re-adding a path to behave as a replace.

The class already has GetRemoveOperationString, so I'll reuse it in the same command. I set the command text to GetRemoveOperationString(false) and bind the sandbox id and file path, then execute it. After that I switch the command text to the insert, add the data parameter and execute again. The `== 1` check stays on the insert, so a delete that finds no row does nothing harmful. I still need to check that the remove statement with false only uses the sandbox id and path parameters, since any other bound parameter would be ignored or missing. I also need to check that ExecuteSQLNonQuery wraps both statements in one transaction, otherwise a failed insert could lose the old row. The AddFile comment must be updated to match. A test should add the same path twice with different LockInfo and assert that one row remains, holding the second data.